A crow that overlaps the kiwi's body should be pushed straight away from it by the depth of the overlap. That holds for both the horizontal-moving crow and the vertical-moving one. Today the push vector is normalized and scaled before the check for coincident centres, so the push size is not reliably the overlap depth. Crows should separate cleanly and predictably from the player. A test should lock down the exact displacement so it cannot drift again.

In the collision handling of both CEnemyXMover and CEnemyYMover, the code takes vec as sphere1.C minus sphere0.C and len as its length. It then at once scales vec by 1/len and by sphere0.r + sphere1.r − len. Only after that does it check whether len is 0, where the comment says coincident centres have no push direction and are skipped. When len is 0, that early division runs before the guard. The vector that reaches the code past the guard is also already resized. The later code probably applies its own normalisation and depth, so the push would be scaled twice. I still need to check those later lines in both classes to confirm. The fix is to drop the two early Vec3Scale calls and leave vec as the raw offset until after the guard. I will not add a second check, because the guard is already there. Both movers share this code, so both need the same edit.

The test should place each crow next to a player-attack sphere of radius 0.5 that sits 0.5 units away on the crow's axis: 9.5 on x for the crow at x 10, and 7.5 on y for the crow at y 8. Per the test's own comment, that gives a 0.2 overlap. It then runs Exec, CollisionString and CollisionMap once. It should assert the x crow ends at 10 + 0.00025 + 0.125 and the y crow at 8 + 0.00025 + 0.125, to four places. The 0.00025 is half the thrust and the 0.125 is 0.625 of the push.